A hide-flame battlefield message that arrives while the frost effect is showing leaves the frost visible but forgets that frost is active. The later hide-frost message then does nothing, so the frozen ground stays on the battlefield. Hiding one effect type should never disturb the other: it is only removed when its own hide message arrives.

Right now both hide handlers, OnHandle(HideFlameBattlefieldMessage) and OnHandle(HideFrozenBattlefieldMesage), despawn only when currentEffectType matches their own type. Each then sets currentEffectType to None unconditionally. The comment explains this as keeping a later graphics toggle from respawning anything. The despawn is guarded, but the type reset is not, and that causes the bug. If frost replaced flame and a stale hide-flame message arrives, frost stays spawned while the type becomes None. The matching hide-frost message then fails its check and never despawns.

My fix moves the reset inside the same guard in both handlers, so the type stays in step with what is actually spawned. That drops the old "clear even if another effect was showing" behaviour. It was only correct when the type and the spawned objects were out of sync anyway. I should probably check how the graphics toggle respawns from currentEffectType, to confirm it still behaves as intended.

A test should cover three cases. First, show frost, then hide-flame, then hide-frost: it should end with no effects and a type of None. Second, the same with flame and frost swapped. Third, a matching hide should clear both the effects and the type.